The test helpers that set up an armed player and press the fire button are public on the AI test class. That exposes them beyond the test assembly for no reason. They should be visible only within the assembly, while staying usable by other test classes there.

In AITests, Armed(int rounds) starts a survival game through HUDTests.StartGame, gives the player a pistol with the given rounds, and returns the HUD. Fire() presses and releases HUD.Instance.FireButton through UICamera. Both are declared public static. That makes them part of the assembly's public surface, although they are only test scaffolding. Other test classes probably call them, as they call HUDTests.StartGame, so making them private would break those callers. Internal keeps them reachable across the test assembly and hides them outside it.

The bodies stay the same, so behaviour does not change. Before I make the change, I still need to check that nothing outside this assembly refers to Armed or Fire, and that no InternalsVisibleTo setting is needed. No new test is required. The existing tests that use these helpers should still compile and pass.